A scoring-columns format panel created without a workspace loses the column's settings. Opening it and applying, even without touching anything, overwrites the scoring format (for example "show as numbers" and "show most common sleep stage") with the panel's designer defaults. Applying an untouched panel should leave the column's existing settings exactly as they were, so users don't silently lose their formatting.

The panel's load handler, oddly named MarkerIdentityFormatUI_Load, only fills its controls from the editor's ScoringFormat inside the branch where _workspace is not null. Without a workspace the controls keep their designer defaults. But _hasLoaded is set to true unconditionally at the end, and the comment says ApplyChanges writes those defaults back. So a panel built through CreateUI(null) pushes designer values over whatever the format held. I could read the format into the controls even without a workspace. That branch also walks _workspace.Application.Events.Groups, though, so splitting it would take more care. The smaller fix is to set _hasLoaded = _workspace != null. ApplyChanges then leaves the format alone when the controls never reflected it. The workspace path behaves as before, and I'll reword the comment to match.

The test should build a MarkerScoringFormat with ShowAsNumbers = true and confirm the editor accepts a MarkerScoringColumn. It should then create the panel with a null workspace and invoke UserControl.OnLoad through reflection, because the panel is never shown. After ApplyChanges, it should assert that ShowAsNumbers and ShowMostCommonSleepStage are both still true. That pins down that the designer defaults, which probably differ from these values, no longer overwrite the format.